A text style (font, alignment, angle, position, background, margins, size, title/arc flags, background, border, arrow and arc settings) can already be written into the binary record, but nothing reads it back. Any object that saves a styled text in binary form therefore cannot restore it on open, so a chart or legend reopened from bytes loses its text style. The style needs to be read back from the same bytes, field for field. The reader should return where the record ends so that the next record in the same buffer can be read right after it.

MyTexte has WriteBytes and a private GetStringFromBytes helper, which returns the index just past the string it reads. It has no reader for the whole record. Other classes read their own binary records with BitConverter at fixed offsets from an index; the legend's reader does this for its margins and bullet spacing, and reads its bullet type as a single byte. So I will write the reader in that same style and have it mirror WriteBytes field by field. The XML path (SetXML/SetXMLAll) is a separate format, and going through it would not help callers that already hold a byte buffer.

The reader starts at the record's first 255 marker and skips four bytes. It then chains GetStringFromBytes through the macro text, the text, the format and the font name, so each string's end gives the next start. After the strings come fixed-width fields: the font size as a double, which I narrow with CSng, then Int16 values for style, alignment, angle, text position, background type, offset, margin and size. Size is stored as Int16, so any fraction in mSize is lost. One byte holds the flags, split with MyConvert.GetBool into IsTitre and IsArc. Next come the fixed-size blocks for BackTexte, Back and Fleche at steps of 100, and the arc at +300. The arc's own reader returns an index, and I add 100 plus 4 to it, probably for a reserved 100-byte buffer and the closing bytes. I still need to check each offset and block size against WriteBytes, including exactly what it writes for Fleche and after the arc.

A test should write a MyTexte whose every field differs from the defaults, read it back, and compare each property. It should also check that the returned index equals the end of the written record, so that a second record placed right after it reads correctly too. Callers that rebuild objects holding a MyTexte from bytes probably need to be wired to this reader; that still needs a look.